A scene that carries no "SceneMode" property should count as the normal world. Today the absent value 0 is read as "no scene yet" (Nothing), so such scenes are treated as though none were loaded. Normal scenes, whether or not they declare the property, should behave as the normal world.

Today the SceneMode enum has Nothing = 0 and Normal = 1. GameSceneManager.mode reads the scene's "SceneMode" property, and when a scene lacks that property it probably yields 0. That makes a property-less normal scene look like "no scene". I am renumbering so that Normal = 0 and Nothing = -1. This lines the default up with the normal world and keeps an explicit sentinel for "no scene yet". The other way would be to special-case a missing property at the read site, but that spreads the rule around instead of fixing the meaning of 0. I also update the enum's doc comment to say this.

Anything that writes the raw number now has to send 0 for normal. The test helpers and tests send "scene ... SceneMode=i:1", which would now be a value that no mode shown in the enum has. These are GameSession.LeaveWarScene, the CampWar return to scene 1001 and the national banquet test's scene 2. They all move to i:0. Code that compares against literal 0 or 1, or stores the mode as a number, still needs a look, and so does NationData.GetSceneMode. The tests should pin down that a scene sent with mode 0 reaches PlayerMainViewPanel and the banquet icon, just as normal scenes did before.